Coin columns on the terrain do not follow the ground. Only the first coin in a column gets a height that matches the terrain, and the rest keep that same height, so on slopes they float in the air or sink into hills. Columns placed near the far z edge can also run past the border margin, or off the terrain entirely, because the spawn area ignores the column's length. Every coin should sit just above the ground under it, and whole columns should stay inside the border margin.

Right now each column picks an x and z inside the terrain minus itemBorderOffset and samples the height once with SampleHeight, adding mapPos.y and half of itemSize. The loop then puts CoinCountInFile coins along +z, 5 units apart, using itemPosition plus posAddToColumn. The y value is never sampled again, so every coin after the first takes the first coin's height. On uneven ground they float or get buried. Also, z is chosen up to zSize - itemBorderOffset, and the column reaches 5 * (CoinCountInFile - 1) further than that, so long columns can pass the border.

Inside the loop I'll build a per-coin position and sample the terrain height there, using the same offset formula. I keep the first sample on itemPosition. It does no harm, and other code may rely on it later, which I would need to check. For the bounds, I'll lower the upper z limit by the column's span so the last coin stays within itemBorderOffset. CoinCountInFile is already chosen before the position, so the span is known in time. Another option is to clamp coins that overrun, but that breaks the even spacing, so I shrink the range instead.

One edge case: if zSize is small compared with the border offset plus up to 20 units of span, the float Random.Range gets min greater than max, and placement becomes odd. That is worth noting. A test should place columns on sloped terrain and check that each coin's y equals the sampled height plus the offset, and that the last coin's z never exceeds mapPos.z + zSize - itemBorderOffset.